The melee combat code hardcodes the world grid's geometry: a 516×516 grid of one-unit cells, a total of 266256 cell IDs, and a bare "2" as the sound type for melee hits. The same numbers are also spread across the collision, navigation, spawning and camera code. Resizing the map or changing the cell size means hunting down every copy, and missing one silently breaks collision lookups and target searches. I want melee combat to take its grid dimensions, cell size, total cell count and sound identity from the project's shared definitions, with unchanged behaviour at today's world size.

Right now `GetWorldCellIndexFromWorldPosition` divides by a literal 1f. `GetWorldCellIDFromCellIndex` rejects indices below 0 or above 515 on either axis and returns `cellIndexZ * 516 + cellIndexX`. The target search sets `numberOfPossibleCellIDs` to 266256, which is just 516 × 516. Both melee-hit enqueues pass `SoundType = 2`. None of this is wrong at the current map size. The trouble is that collision data, zombie navigation, spawning and camera clamping each keep their own copy, so the real cause is duplication: one resize would leave these systems disagreeing about what a cell ID means.

I'll point the melee code at the same shared values the other systems now use. That means `CellHelpers.CellSize`, `CellHelpers.WorldCellAmountX` and `CellHelpers.WorldCellAmountZ` for the grid, `Consts.NBTOTALCELLSWORLD` for the cell count, and `E_SoundType.MeleeHit` for the sound. The code suggests a cheaper option: keep a local constant like the old `worldLenght` in navigation. I'm not doing that, because a per-file constant is still a per-file copy. The sound enum also makes the meaning of 2 readable, and it has to match whatever the audio side expects.

I'm keeping X and Z separate on purpose. The bounds check uses `WorldCellAmountX - 1` and `WorldCellAmountZ - 1`, and the row stride is `WorldCellAmountX`, so a non-square world still gives consistent IDs. That only holds if `NBTOTALCELLSWORLD` equals X × Z, which I still need to check where it's defined. The cast to int truncates toward zero, so a slightly negative coordinate still lands in column 0, as it does today; I'm deliberately not changing that. The camera-distance thresholds of 15f and 30f stay as they are.

A test should pin down that IDs are unchanged at the current size. A position just inside the far corner should map to the last valid ID, 266255. A coordinate equal to the grid width on either axis should return -1. Ideally the test also checks, with a non-unit cell size or a rectangular grid, that `GetWorldIndexFromWorldCellID` in navigation inverts the melee ID calculation.